The skinning test, formation-at-mouse and LOD-formation-at-mouse components are supposed to drop animated soldier models onto the terrain where the player releases Fire1, but the running-game tests never exercise them. If any of them breaks, for example by placing nothing, placing models in the wrong spot, leaving them without a skeleton or with an empty mesh, or logging errors, nobody finds out until someone tries them by hand. I want tests that start the game, release Fire1 over the ground, and check that the expected models appear in the right place with real meshes and no errors.

The test class already drives a started game through `game.Run` and checks `StartedGame.Errors` at the end of each case. The three components react to a Fire1 release over the map, so every test needs the same setup. It points the camera at a known patch of ground, moves the mouse there, presses and releases the button, and lets a couple of frames run. I am putting that in one helper, `ReleaseFire1`, so the three tests don't each copy the input sequence. I use the square at (80, 100), which should be near the human's army, and look at it from 200 units with `CameraController.Instance.LookAt`.

I don't want to assume the models land exactly on the point I chose. After placing the mouse with `WorldToScreenPoint`, the helper finds the ground again with `SMap.Current.GetRayIntersection` on the same screen ray and returns that point. The components probably use that ray too. That lets the assertions compare x and z exactly, not within a tolerance. I leave y out of the comparisons, because height sampling and model offsets could differ slightly.

For counting what got placed, the game itself already has skinned models in the scene, so a plain `FindObjectsOfType(SetBoneWeights)` would pick up unrelated units. The models the test components create seem to keep the default "New Game Object" name, while the game's own models have proper names. So a second helper filters on that name. The skinning and LOD formation tests also take a snapshot before the click and subtract it with `Except`, so models already in the scene don't inflate the count.

The skinning test uses "Spearman" with `NumLowModels` set to 0, because that model has only one level of detail. It expects ten new models, one at the returned ground x/z, each with a skeleton and a mesh with vertices. The formation test names its instances, so I look up "Swordsman Inst0" and "Swordsman Inst59" directly. The first should sit on the click, and the last should sit 11 along x and 4 along z from it, which pins down the row and column layout at unit spacing. The LOD formation test mixes "Spearman" and "Swordsman" across the three levels with `NumMediumModels` at 20, and expects 120 new skinned models, all with non-empty meshes. I am taking those counts from how I expect the components to lay things out by default. If a test fails on a count, I should check the component's defaults before I blame the placement.

Each test destroys its component's GameObject afterwards so later tests in the shared game don't see a stray listener reacting to their own clicks. It also asserts that `StartedGame.Errors` is still empty, which catches exceptions during loading or skinning that wouldn't otherwise show up in the positions.

None of this should need changes elsewhere, provided `Input.SetButton` and `Inspector.Frames` behave the way the existing tests already use them. The placed models themselves are not cleaned up, which may matter if later tests count skinned objects. The snapshot-and-subtract approach keeps these tests from depending on that.